The dataset field panel in the GA wizard misbehaves in several ways. When a field query finishes in the background, it writes into the shared cache off the UI thread, while bound controls read that cache on the UI thread. If the user switches datasets before a slow query returns, the old result still drives the field selection for the new dataset. On activation, the "already cached?" check may look up a different key than the fetch uses. Without Pro, choosing a raster collection opens a file dialog that offers only shapefiles. All four should behave consistently.

Right now the background fetch in path_Changed stores flist and _default_unit under real_path, and may append real_path to _cache._path_list, on the worker thread. Only the property notifications and the isZ() branch after them go through Application.Current.Dispatcher.Invoke. The cache is shared with WPF bindings and with the activation handler, so writing it on the worker races with readers on the UI thread. A collection like _path_list that is bound to a combo box may also complain when it is changed off the dispatcher. I'll move the three cache writes, and the "add to path list only when flist.Count > 0 and not already in plist" rule, into the same dispatcher block. That keeps the existing condition as it is, and every touch of the cache then happens on one thread. A lock would also stop the race, but it would not address the binding thread affinity.

The second problem is staleness. The dispatcher block goes on to the isZ() branch and probably picks default fields for whatever dataset is current. If the user changed the dataset while the query ran, an old result lands on the new selection. Caching that result is still useful, and the field lists depend on the current dataset anyway, so I keep the cache writes and the three NotifyPropertyChanged calls. After them, I return early when get_uri(this) no longer equals the path the fetch was started for. For that to work, the activation check must use the same key. It currently lowercases _dataset._path itself, so I'll switch it to get_uri(this). get_uri probably normalizes the path the same way, but I still need to confirm it matches how the fetch computes its path.

Finally, the plain file dialog used without Pro should offer .img for "DSR-collection" as well as "DSR". Tests should pin down three things: a fetch that finishes after the dataset changes leaves the current field selection alone but still fills the cache; the cache is written on the UI thread; and a path with no fields is never added to _path_list.